The garage bottom bar source file does not compile, so the build is blocked. It imports a DB.Shop namespace that the compiler cannot resolve. It also writes the font sizes for the offer bubble as 0.0118f.screenHeight and 0.037f.screenHeight, which the compiler rejects. The file needs to build again. The offer bubble, with its hint background, arrow and "actions.window.preview" label, must look and size exactly as intended: the panel and label font sizes stay 0.0118 and 0.037 of the screen height.

CreateOfferBuble builds a Panel with the "hints.background" sprite, an arrow TexturedRect and a Label. It sizes the panel and the label font with 0.0118f.screenHeight and 0.037f.screenHeight, written as if screenHeight were a property on float. C# has no extension properties, so this can only be a method call. The helper that turns a screen-height fraction into a font size is probably an extension method named screenHeight, so the calls need parentheses. The same line also uses LanteTra.UI.GUI.screenHeight to scale the text area. That is a real static member and stays as it is. I don't want to switch to the fontSize.sh() or new ScreenHeight(...) forms other GUI code uses. The return type of screenHeight() is the one these constructors are probably written against, and keeping the call site's shape changes the least.

The second error is the using DB.Shop directive. Nothing in the parts of this file I'm working in seems to need it, and the namespace does not resolve. I'll comment it out with a short note saying why rather than delete it. That keeps the reason visible if a shop namespace appears later. I still need to check that no other type in the file relied on that import.

The values must stay the same: 0.0118, 0.037, the Style strings and the 0.7 by 0.060 text area. The test is that the project compiles. Then open the garage and check that the preview bubble appears above the bottom bar at the same size as before, with its text padded by 0.025 screen heights on each axis.